On the timesheet entry page, saving a day's entry stores the wrong project and task. A project's list position is stored as if it were its ID, and the task's list position as if it were its ID. Reopening an entry for editing goes wrong the same way in reverse: it selects whichever item sits at the position equal to the stored ID, not the item with that ID. This shows the wrong project or task, or fails when the ID is larger than the list. Entries need to save and reload the project and task the employee actually chose, so reports and approvals are correct.

In the save path the code reads ddlProjectName.SelectedIndex and ddlTaskName.SelectedIndex and turns them into the ProjectName and TaskName strings that go on to be stored. SelectedIndex is the zero-based position of the item in the dropdown, not the bound ID. The two only line up if IDs happen to match list order, which is probably true only by accident on a fresh database. The load path makes the mirror error. It converts the stored ProjectID and TaskID to integers and assigns them to SelectedIndex. That picks an item by position, and it probably throws when the ID is past the end of the list.

The fix is to work in values on both sides. On save I read SelectedValue. On load I assign the stored ProjectID and TaskID strings straight to SelectedValue, which also drops the integer conversion. I could instead search the Items collection for the matching value and set the index from that. But SelectedValue already does that lookup, so it is the direct choice. Order matters for the task. The task list is rebound from GetTaskDetailsUsingProject_Task using the just-selected project's SelectedItem.Value, and the task's SelectedValue must be set after that DataBind so the value exists in the new items. The current ordering already does this. If a stored ID is missing from the bound list, setting SelectedValue will probably throw. Whether the data can ever get into that state still needs a look.

A test should add a task through the page for a given project and task ID and check the stored row's ProjectID and TaskID. It should use IDs such as 1/2 and 2/4 or 2/5, which need not equal list positions. It should then edit and update that row and check that the same IDs are still stored.